When NFeEnviarAtorInter fails early, because input validation fails, the digital certificate cannot be located, or the licence check rejects the call, it returns false but leaves the caller's XmlvParams string untouched. The caller therefore never learns why the call failed, since msgResultado (and, for the licence case, cStat) is set internally but never handed back. Failures should reach the caller with the same filled-in parameter XML that other exits return.

NFeEnviarAtorInter takes XmlvParams by reference, deserializes it into oParams, and fills oParams.msgResultado as it goes. Three early exits return false without serializing oParams back into XmlvParams: the ValidarEnviarAtorInter check, the PegaNomeCertificado call whose result is greater than 5402, and the ValidaLicenca.ValidarLicenca check, which also prefixes msgResultado with "NFeEnviarAtorInter: ". Each of these writes its message into oParams, and the licence check also sets cStat, but the caller still holds the original input XML, so the message is lost. The doc comment even spells this out as the current behaviour.

The fix I have in mind assigns XmlvParams = ConverteToXML(oParams) right before each of those return false statements, matching how the result is probably written back on the normal path. I could restructure this into one exit point or a try/finally, but a finally would also serialize on paths that throw, and the method is long, so per-exit assignments are the smaller change. The doc comment then has to say that XmlvParams is rewritten on every exit. Any remaining exits further down that I haven't checked still need a look for the same gap. A test should call the method with invalid parameters and assert that the returned XML carries a non-empty msgResultado. It should also cover the certificate-lookup failure where that path can be reached.